The generated Invoke-* cmdlets declare their verb through the wrong PowerShell verb group. In the standard verb set, Invoke belongs to the Lifecycle group, not Common. The cmdlets should declare it from the correct group so the module builds and follows PowerShell verb conventions, with cmdlet names unchanged.

InvokeGlobalInfraReadTraceflowStatus, and many sibling cmdlets in the GlobalInfra, Infra and Policy API namespaces, declare their verb as VerbsCommon.Invoke in the Cmdlet attribute. In the PowerShell SDK, Invoke is defined on VerbsLifecycle. VerbsCommon probably has no such member, unless something in the project supplies one, which still needs a look. In either case the verb is classified under the wrong group. The fix is to reference VerbsLifecycle.Invoke. I prefer that to a literal "Invoke" string because it keeps the SDK's typed verb constants, as the rest of the attribute already does.

The verb text stays Invoke, so the exported name stays Invoke-GlobalInfraReadTraceflowStatus. SupportsShouldProcess, ConfirmImpact.High and the OutputType of Traceflow are untouched. Every cmdlet that uses the same pattern has to change together, including ones I have not opened yet, so I will search for any remaining VerbsCommon.Invoke. A test should import the module and assert that the cmdlet names resolve unchanged and that Import-Module raises no unapproved-verb warning.